When listing a backup folder's children fails partway, the folder keeps the partial list, reports that it has children, and never tries again. A failed listing should leave the folder with no list, so the next read searches again.

Right now InitChildren assigns an empty list to _Children before calling FindFiles, and an empty catch swallows any failure. After an exception, _Children holds whatever FindFiles managed to add. HasChildren only checks _Children != null, so it reports true. Because a list now exists, a later read probably never searches again. The folder is stuck with a half-listing that looks complete.

I could fill a local list and assign it only on success, but the comment says the list is assigned before the search on purpose. FindFiles may rely on _Children already existing, so I won't change that order. The smallest fix is to set _Children back to null in the catch. I also need to update both doc comments. The HasChildren comment should say the list exists only for folders whose listing was read. The InitChildren comment should say a failure drops partial results and the next read searches again. A test should make FindFiles throw partway and check that HasChildren is false afterwards. It should also check that reading Children again triggers a fresh search, and that a successful search still sets the list, including an empty one.